The PowerPanels handler for SQL table events still matches on the old SQLTableEvents member names: SchemaStart, Executing, CacheStart, ExecuteComplete, CacheExecuteComplete, ErrorMessage, CloseConnection and Cancelling. The OLAP library now uses the shared event vocabulary (analysing, executing, displaying, completed, error, cancelled, cancelling), the same names the rank-trend and segmentation handlers use. This handler has to match those names again so that the status-bar progress text and the error box keep working. The behaviour should stay as it is; only the names change.

The handler switches on MyProperty against Cydalio.Win.OLAP.SQLTableEvents. It sets the panel progress text to "Analyzing query...", "Executing query...", "Displaying..." or "Cancelling query..." with the indicator on. It clears the progress on completion, on the cellset-done event and on close. On an error it first shows the ApplicationError description, then clears. Those member names no longer follow the event naming that the other OLAP and segmentation events now use. The rank-trend handler and the segmentation handler already use AnalysingQuery, ExecutingQuery, DisplayingCellset, ExecutionError and the rest, so this Select Case is the odd one out. It probably no longer compiles against the renamed enum.

The fix is a one-to-one rename of every Case label, keeping each branch's body:
- SchemaStart becomes AnalysingQuery.
- Executing becomes ExecutingQuery.
- CacheStart becomes DisplayingCellset.
- ExecuteComplete becomes ExecutionCompleted.
- CacheExecuteComplete becomes DisplayedCellset.
- ErrorMessage becomes ExecutionError.
- CloseConnection becomes ExecutionCancelled.
- Cancelling becomes ExecutionCancelling.

I could merge the clearing cases into one multi-value Case, the way the rank-trend handler does, but I'll keep the separate branches so that only the names change. I won't add a ribbon refresh here either, because that would change behaviour. The mapping of CloseConnection to ExecutionCancelled deserves a look in the library, to confirm it is the event raised when a run is cancelled.

Edge cases stay as they are. The error branch still leaves the progress text up while the modal box is open. It still clears only after the box is dismissed. It still takes MyData through TryCast.

A test should raise each renamed event and check the resulting progress text and visibility. It should also check that ExecutionError with a description shows the message before clearing.